Building the list of allowed profiles for a section throws a null reference exception. This happens when a preventive vaccination has no disease group, or when the section has no occupational profile (EhrRusPrf26). These records are incomplete but valid. They should be handled gracefully so the form still loads, falling back to the default profile.

Right now the loop over currentSection.CdaDocinfoPreventiveVaccinations casts each item to CDA_DOCINFO_PREVENTIVE_VACCINATION. It reads EhrRusGruppaZabolevaniyMibp.IdEHR.Value to look for group 18. Then the switch reads currentSection.EhrRusPrf26.IdEHR.Value. Either reference can be null in real data, and then the whole profile computation crashes. The nearby comment says ids the switch doesn't recognize add nothing and leave at most 10510. A missing profile should behave the same way, so skipping the switch when EhrRusPrf26 is null is the natural fallback. There is no need to invent a default id. A vaccination with no group simply doesn't count as group 18.

I'll guard both with short-circuit null checks. I won't wrap the code in a try/catch, because that would hide other faults. IdEHR itself could also be null, which probably needs a look too. Tests should cover three cases. A section with a null EhrRusPrf26 yields only the default set. A vaccination with a null group is ignored, while a later group-18 item is still found. The 212 example with no group 18 vaccination gives {10510, 10268, 10506}.